The particle emitter keeps its own private random number generator, separate from the rest of the game's randomness, so particle spawning cannot share whatever seeding or control the game's common random helpers provide. The emitter's rectangular spawn area is also read from the emitter JSON as a fixed integer rectangle. I want particle randomness to go through the game's shared random utilities. I also want the rect spawn area to be supplied at runtime, relative to the owner's position, and not baked into the particle config.

Right now the emitter holds a static readonly Random. It uses it in four places: picking a texture region with random.Next(textures.Length), placing a particle inside spawnRect, picking an angle and distance for circle spawns, and the Range helper that interpolates between minMax.X and minMax.Y. Each float sample is a cast of NextDouble. The constructor copies spawnRect from config.spawnRect, and EmitterConfig parses that from a "spawnRect" object with integer x, y, w and h.

I'll drop the private generator and route every draw through the shared helpers. Utils.SelectRandom picks the texture. Mathf.Random() gives unit samples, Mathf.Random(0, Mathf.PI * 2) gives the angle, and Mathf.Random(minMax.X, minMax.Y) serves Range. This beats keeping a local Random: one private instance per class is exactly what keeps particles outside the game's common randomness. The circle sampling still scales the radius by the square root of a unit sample, so points stay uniform over the disc. That now uses Mathf.Sqrt in place of the Math.Sqrt cast. I need to confirm that Mathf.Random() draws from the same half-open unit range NextDouble did, and how Mathf.Random(min, max) behaves when min equals max or exceeds it. Range is called with config pairs that may be equal. I also need to confirm that SelectRandom copes with a single-element textures array.

The spawnRect field on the emitter stays, but the constructor no longer fills it. The config field and its JSON parsing go away, so owners probably have to assign spawnRect themselves before emitting rect particles. I need to check every emitter owner, and any JSON that still carries "spawnRect", because that data will now be silently ignored. Tests should show that rect spawns fall inside ownerPos plus config.pos plus the assigned spawnRect, that circle spawns stay within spawnCircle.Z of the circle centre, and that Range results stay between their bounds.